In the particle-handling code, the local that holds the number of particles copied out of the particle system is called `num`. The name says nothing about what it counts. It should say that it is the particle count returned by GetParticles, so the loop bound and the write-back read plainly. Behaviour must not change.

In PSChenDianAgXiuZheng, the per-frame routine allocates a Particle array sized from psAg.particleCount and calls psAg.GetParticles. It stores the returned number in `num`, loops i from 0 while i is below `num`, and passes `num` back to psAg.SetParticles. The bound matters because GetParticles can return fewer particles than the array holds, and SetParticles must get that same value. The name `num` hides this. I rename it to `particleCount` in all four places and change nothing else: no logic, no types, no comments. This is a naming-only change.

The same generic names turn up in sibling scripts that read and write particles: `num`, `num2` and `array`. I give them matching descriptive names so that every GetParticles/SetParticles pair reads the same way. Where a comment mentions the old name, the comment needs updating too. There is no runtime effect to test. The check is that each file compiles and that no leftover reference to `num` remains in the methods I touch.